On the work order form, a new work order opens with its four date pickers (creation, deadline, manufacturing and expiry) not properly tied to the document or not set to today. A new document should show today's date in all four and save whatever the user picks.

Right now bindDoc points Bind_Cmd.DataSource at m_wo.CMD, which is a single row object. Binding a BindingSource to that row is probably why the date pickers don't track the document. Binding to m_wo.Dataset instead lets the BindingSource work with the dataset as a list source. The pickers' DataMember and binding paths still need a look, because they now have to resolve through the dataset rather than the row. Also, when a new document is initialised, CMD gets the outlet and user fields but no dates. A DateTimePicker bound to a null column has nothing sensible to show.

So in the new-document branch I set DATE_CREATION, DATE_DEADLINE, DATE_MANUF and DATE_EXP to Date.Today. I do this before the existing AcceptChanges call, so the defaults count as the starting state and not as unsaved edits. Existing documents keep their stored dates because this runs only in the new-document path. A test should open a new work order and check that all four pickers show today. It should then change one picker, save, and reload to confirm the value persists.